In ZCommonPromptLayer, the fly-icon code has small readability problems. The clone of the item template carries a redundant `as GameObject` cast. The Bezier arc uses a variable called `mid` that actually holds the full vector from start to target, not a midpoint. Tidy both so the code reads correctly, with no change in behaviour.

Today the fly-icon spawn clones `itemPrefab` under its own parent and then casts the result with `as GameObject`. That cast probably adds nothing, since `itemPrefab` looks to be a GameObject and the generic Instantiate overload already returns that type. I should confirm how `itemPrefab` is declared before dropping it. If it were typed as a plain Object, removing the cast would not compile. In the path code, `mid` is `targetPos - currentPos`, the full displacement. It is used to build the perpendicular `cross` and the control point `cp = currentPos + mid * 0.5f + cross * 0.5f`. The name suggests a midpoint, which makes the formula look like it halves twice.

Renaming it to `delta` states what it is. The arithmetic, the 11-point loop and the `CalculateCubicBezierPoint` call stay exactly as they are. This is a pure rename and cast cleanup with no behaviour change. A check only needs to confirm the file compiles and that the icon still arcs to the same side along the same path.